The resource-assignment locator reports quotation comparison hits under the QuotationComparisonMaster and QuotationComparisonQuoter locations. These no longer match the location names used elsewhere for where a resource is actually used. Results should say whether a resource sits in the comparison's resource list or in a quoter's cost estimate, so users can tell where it is used.

Today this locator walks a quotation comparison. For each comparison resource it emits a ResourceAssignmentResultDto with the comparison's Id and Location QuotationComparisonMaster. For each quoter line that has a ResourceId, it emits an entry with the quoter's Id and QuotationComparisonQuoter. Those labels name the owning entity, not the place the resource is used. The sibling locators are moving to names like SubcontractorComparisonResource, SubcontractorComparisonCostEstimate, DirectCostEstimate and MatrixItemCostEstimate, so this one should follow.

I'll map the comparison resources to QuotationComparisonResources and the quoter lines to QuotationComparisonCostEstimate. ItemId, ResourceId and the filtering stay as they are. Only the enum value changes, so navigation keyed on ItemId should still work. Any UI or mapping code that switches on the old enum members probably needs updating too, and that still needs a check. A test should assert that each path yields the expected Location together with the expected ItemId.